A confirmed player name is lost on restart unless the player opens the inventory and goes back first. The name should be kept as soon as it is confirmed, and a stone dragged to an equip slot and back to the bag should still be saved exactly once.

Today `SetPlayerName` only sets the field, so the name reaches the file only when something else calls `SaveDataToFile`. That is probably the inventory's back button, which explains why the name test clicks through the inventory before it restarts. I want `SetPlayerName` to save right away. But `SaveDataToFile` also cleans up the bag: it strips from `stonesInBag` every stone that `equiped` contains. That cleanup belongs to leaving the inventory, not to every save. If it runs from a name change, or while the lists are mid-edit, it can drop a stone the player meant to keep in the bag.

So I keep `DeleteMaterialsUsed` in the save and move the deduplication to the inventory, which does it when it is disabled (`OnDisable` calling `RemoveDuplicates`). I still need to check that this resolves a stone that ends up in both lists toward where the player actually left it. The name test should restart straight after confirming the name, with no inventory round trip. A new test should drag 06_1 to EquipSlot3 and back to StoneBag, restart, and count exactly one 06_1.